The asset details page has two problems. First, it throws a null reference error when the fetched user has no profiles, or when the first profile has no profile data, because it assumes both exist. Second, whether fields are disabled is decided by the site-edit permission when it should be the asset-edit permission. Users without profile data need the page to load without an error, and field locking on this asset page should follow asset-edit rights.

After fetching the user `ff`, the page posts to "/GetProfileDataByIdAsync" with `ff.Profiles.FirstOrDefault().ProfileData.FirstOrDefault().ProfileDataID`. FirstOrDefault returns null on an empty sequence, so an empty `Profiles` or an empty `ProfileData` list causes a NullReferenceException. A null collection also throws, though as an ArgumentNullException from FirstOrDefault. I'll resolve the first profile data with null-conditional access at each step and only post when the result is non-null. I could wrap the call in try/catch or check `Any()` at each level, but a single null-propagating chain plus one guard is shorter and covers null collections as well as empty ones. The result `dd` is probably unused beyond this point. I still need to check that, because scoping it inside the guard would break any later reference to it.

Separately, `AddFieldParameters` sets the `Disabled` attribute from `permMethods.Permission.EditSites`. This is an asset details page, so `EditAssets` is the right flag. It looks like a copy-paste slip. I should confirm that `EditAssets` exists on the permission type and has the same polarity as `EditSites`, meaning true disables the field. Tests should cover a user with no profiles and a profile with no data, expecting no exception and no POST. They should also check that the disabled state follows `EditAssets` and not `EditSites`.